Saving a new TQ calibration setup does nothing: when the setup's ID is not already known, the save is silently skipped and Break is returned. New setups should be saved directly, with the overwrite prompt kept only for IDs that already exist.

Right now CheckOverwrite in the TQ calibration setup helper branches on TQCalibrationSetupAsyncHelper.CheckIDExists. If the ID exists, it asks whether to overwrite and handles that path. If it does not, the else branch returns ErrorCodes.Break without saving. The comment even says so. That is backwards for a brand-new setup. There is nothing to overwrite, so there is no reason to ask and no reason to stop, and the user's new setup is simply lost.

The smallest fix is to have the else branch return TQCalibrationSetupAsyncHelper.Save(calibrationsetup), the same save call the overwrite path probably uses once it is confirmed. This also passes the save's own int result back to the caller instead of masking it. The comment needs to match the new behaviour. I leave the existing-ID prompt alone. A test should cover both cases: an unknown ID gets saved and Save's return code comes back with no prompt, while a known ID still prompts before saving.